When the language argument can't be parsed and the stored ActiveLanguage setting is also unparsable, Unkwnown, or not a defined language, the editor ends up with a bogus language. It should fall back to English in that case, without saving anything to settings.

Today the inner else branch, reached when the argument is unparsable, just calls Enum.TryParse on Settings.Default.ActiveLanguage and ignores the result. If parsing fails, eLanguage keeps the enum default. If it succeeds with Unkwnown, or with a numeric string that isn't a defined member, that value goes straight through. Only the outer else branch replaces Unkwnown with English and saves it. So the argument path can leave the editor with no real language.

I'll check the TryParse result and also reject Unkwnown and anything Enum.IsDefined says isn't a member, since TryParse accepts integers like "42". In all of those cases I'll assign English. I'm deliberately not saving here: this path is driven by a bad argument, so it shouldn't overwrite the user's stored setting. I'll update the comment in the other branch to match. Tests should cover an empty setting, "Unkwnown", and an undefined numeric value, each resolving to English with the setting left unchanged.